Under Mono, clicking a cell in the quarter-entry movements grid makes that cell current but does not give the grid the keyboard, so typing and Enter/Esc handling go nowhere. Today this is worked around only right after the load-movements file dialog closes. The same thing happens in other cases, such as after the tab page that held the grid is taken away. What is wanted is that on Mono, as on .NET, a click on the grid always leaves the keyboard with the grid.

Right now, the routine that loads movements calls dialog.ShowDialog() and then, when SU_MONO is set, focuses the form that holds m_movimenti_DataGrid. The idea is that the form takes the keyboard back for its active control. That only covers the file dialog. The real fault is in Mono's click handling: it makes the grid its container's active control, but it sends it the keyboard only while the window holds the keyboard. So the same loss happens after the tab page that held the grid goes away, and the dialog workaround does not help there.

I'll drop the post-dialog focus call. In riga_nuova_Mono, where the grid's Mono handlers are already wired (RowLeave, KeyDown), I'll add a MouseDown handler. It calls Focus() on the grid when the grid does not already ContainsFocus. Fixing it at the click covers every route to the bad state, not just one. The ContainsFocus guard avoids stealing focus from an editing control already inside the grid. The handler is added next to the other Mono-only ones, so .NET behaviour stays as it is.

The existing test invokes the private Select(True, True) directly, which no longer matches the bug. It should send a real click through WndProc: a left-button down and up (&H201, &H202) at the centre of the display rectangle of cell (3, 0), after Carica_Button.PerformClick(). Then it should assert two things: CurrentCellAddress is (3, 0), and the grid ContainsFocus. The test is renamed to describe a click after loading.